When the DKIM headers-to-sign setting is written with spaces around the separators, for example "from, sender, subject", the padded names probably no longer match the message's headers. Those headers may then be left out of the signature. Spacing in this setting should not change which headers get signed.

Today, when the lowercased configured list contains both required names, `configured` is split on a separator with `StringSplitOptions.RemoveEmptyEntries`. Each piece is kept exactly as typed, so any space before or after a name stays in `headerNames`. That array is then used to pick headers out of the message, and a name with a leading space probably never matches a real header field.

I'll trim every entry in place right after the split. I won't reach for a regex split or `StringSplitOptions.TrimEntries`, because that option needs a newer framework than this code may target. A plain loop keeps the code consistent with the other signer classes, which need the identical fix at each of their split sites. One edge case: empty entries are removed before trimming, so an entry made only of spaces comes out as an empty string. Downstream handling of that needs a look. A test should check that a spaced list signs the same headers as the unspaced one.